On Android, hiding the status bar and navigation bar to get immersive fullscreen does not take effect reliably. The exception it causes is caught and logged, so the game keeps running but the system bars stay visible. The system UI visibility should be applied so the game actually runs fullscreen.

Right now ScreenManager builds the immersive flags by OR-ing statics such as SYSTEM_UI_FLAG_FULLSCREEN and SYSTEM_UI_FLAG_IMMERSIVE_STICKY. It then calls setSystemUiVisibility on the decor view directly from the Unity thread. Android only lets the thread that created a view touch it, so that call most likely throws. The outer catch logs the exception and moves on, which is why the bars never hide.

My fix is to post the call to the activity through runOnUiThread with an AndroidJavaRunnable. I'm leaving the flag computation and the view lookup where they are, since reading static fields from any thread is fine. Only the view mutation moves onto the UI thread. The outer try/catch can't see exceptions thrown inside the runnable, because the runnable runs later on a different thread. So it needs its own try/catch that calls Debug.LogException, which keeps the promise that Java failures are logged and never stop the game. The captured view and statusBarFlag are locals, so the lambda can close over them without trouble. A device test should confirm the bars actually hide and that nothing is logged.